The by-ID lookup helpers in the DB layer, such as getUserByID, carry clutter. There is an unused outer variable, a renamed loop variable like user2, and a null that is assigned to a local and then returned. This makes simple lookups harder to read. The code should be tidied with no change to behavior.

Right now getUserByID declares a User local that it never uses inside the loop. It iterates over Table<User>() filtered by userId.Equals(userID) with a second variable named user2, releases the SQLite connection and returns the first match. If nothing matches, or if an exception is logged through LoggerManager.logInfo, it releases the connection, sets user to null and returns it. The outer local only exists to carry that null. I'll drop it, name the foreach variable user, and return null directly. The release-then-return order on both paths stays exactly as it is.

The same pattern appears in getSongByID, getExersiseByID and getDeviceByID, and I'll clean those up the same way. I'll also fold the throwaway temp results in the PracticeMinutes helpers into their conditions. Since nothing changes in behavior, a test only needs to confirm that a found ID returns the record, a missing ID returns null, and the connection is released on both paths.